Correcting a finished match on the result list miscounts losses. When only the points are fixed, the loser is charged a second loss. When the winner is changed, the former loser keeps the loss and is not treated as a winner again. Loss counts and bracket state must stay consistent after a correction. Separately, the class column's visibility does not refresh when its setting changes.

Today the correction path in UcResultListViewModel always calls GameResultMethod.SaveValue(gameResult, false). When the winner is unchanged and only the points differ, that saves the match as if it had just been played. The bracket advances again and the loser's LoseCount goes up a second time. The bracket already moved on with this winner, so that branch should save with true, which keeps the points and skips the progression. The test I plan pins this down: finish an 8W match, edit the loser's point, save with true, and assert the point sticks while LoseCount stays 1.

When the winner changes, and TorikeshiCheck still allows cancellation on the follow-on games, the save with false is correct because the bracket really must move. The old loss is never undone, though. Before saving, I'll walk the details whose BoxData.Result is Lose. I'll skip free-space boxes, since those are not real players. For each one I decrement LoseCount, set WinFlag back to Win, and persist it through PlayerDataMethod.SaveValue, much as a cancel does. This relies on BoxData still holding the stored result at that point, which I should confirm. I'm also turning IsClassVisible into a notifying property with SetProperty, so bindings refresh when the setting changes later.